In the exclusion table dialog's closing handler, the comment says a row still being edited is committed to the table. That is misleading: it only reaches the grid first. The long comparison line is also hard to read. The comment should be accurate and the check readable, with no change in behaviour.

When ExclusionTableDlg closes, FormClosing calls gridExclusions.EndEdit(). It then gathers the cell values of every row except the new-row placeholder into bands. If the count matches m_table and each band's values equal the matching DataRow's ItemArray, it returns, so the table and the configuration stay untouched. Otherwise it clears m_table and refills it from bands. The comment above EndEdit says the pending edit goes "to the table". EndEdit only commits into the grid cell, and the table is written afterwards from the gathered bands. A reader could wrongly conclude the table already holds the edit before the comparison runs.

I will reword the comment to describe those two steps. I will also break the comparison across two lines, at the point after the count check. I am not restructuring the logic or pulling the comparison into a helper, because the behaviour is correct and a rewrite would risk changing it. Since nothing behaves differently, no new test is needed. Whatever already exercises closing the dialog, with and without edits, should still pass unchanged.